Two loading bugs show up for players. First, a character that is not one of the three main ones can come out with the wrong medkit and armor counts. The saved count is capped against whatever maximum happens to be in memory, not against that model's own saved maximum. Second, the custom props, disabled regeneration and slow regeneration settings all follow the same saved value, so they cannot be set independently. Each should load from its own saved setting.

In initializeInventory, the counts from xml.chargeInventory() are capped against Configuration.MedkitInventaryMax and Configuration.ArmorInventaryMax. The existing comment says initializeInventoryAll loads the count first and the maximum afterwards. That means the cap uses a stale maximum, probably the previous character's, so a legitimately saved count can be cut down. I'll read the model's stored maximums up front with xml.chargeInventoryMax() and compare against those, matching what the comment says the three main characters already get. Whether initializeInventoryAll should still assign the max afterwards, and whether chargeInventoryMax indexes medkit at 0 and armor at 1 like chargeInventory, needs a look. Tests should load a count that sits above the in-memory max but below the model's saved max, and expect it kept. A count above the saved max should be clamped.

In the settings loader, CustomPropEnable, DisableRegeneration and EnableSlowRegeneration are all driven by array[6]. Enabling custom props therefore also disables regeneration and turns on slow regeneration. I'll point the two regeneration flags at array[8] and array[9], and I'll need to confirm that the save side writes them at those positions. A test should toggle each flag alone, save and reload, and check that the other two stay unchanged. I'll also update the comment above these checks.